The server's login/player-data response now carries travel state, but the client message type has no place for it, so that data is lost on deserialization. The client needs to read the travel information from this message so travel-related features can show the player's current state.

This message class already holds several optional sub-messages, among them player info, recharge entries, house info and rob info. Each single sub-message is a private field with a default of null, plus a property tagged ProtoMember with an explicit field number, IsRequired = false, and DefaultValue(null), while recharge entries are a readonly list initialized to a new List<OneRecharge>. The highest number in use is 8, held by robinfo. The server now sends a travel info sub-message as field 9. protobuf-net keeps unknown fields in the extension object, but nothing in the game can reach them there.

I'll follow the existing pattern: a nullable SCTravelInfo field and a travelinfo property on ProtoMember 9, marked optional so older payloads without it still parse and leave it null. The number has to match the server's .proto, so I need to confirm 9 there. SCTravelInfo must exist as a ProtoContract, probably in another file that still needs a look. Callers must treat a null value as "no travel data". A test should round-trip a message with travelinfo set and one without it.